The service-info, product-info and FTP/HTTP request-info types used by the live updater client API now carry the BRAVAFEN prefix: BRAVAFENLiveUpdaterServiceInfo, BRAVAFENLiveUpdaterProductInfo, BRAVAFENRequestFtpInfo and BRAVAFENRequestHttpInfo. The download progress state value is now called InProgress. The update request class still refers to the old OFC-prefixed names and to Progress, so it no longer matches the rest of the client API. Callers that build an update request must pass the renamed types, and the progress check must keep treating in-progress reports as progress.

Today OFCUpdateRequest stores its service, product, FTP and HTTP info in readonly fields typed with the OFC-prefixed classes. It takes them through its public constructor and passes the service info to CheckWorkerAvailability. Those classes now go by the BRAVAFEN prefix across the client API. The background worker, OFCDynamicService and the static helper that fetch product info and packages already accept BRAVAFENLiveUpdaterServiceInfo and BRAVAFENLiveUpdaterProductInfo. So this file has to move to the same names, or it no longer lines up with the code it hands these objects to.

I am only retyping the four fields, the constructor parameters and the CheckWorkerAvailability parameter. The logic stays the same. OFCPckgHeader and OFCUpdateRequestStatus keep their names, and so does the class itself. I could keep the old names as aliases so existing callers compile, but the neighbouring files change their signatures outright, so a clean rename is simpler and consistent. The using for PelreNor.IO probably serves nothing in this file any more, and I will drop it. I still need to confirm that no remaining reference here resolves through that namespace.

The progress handler decides between progress and completion by comparing e.UserState with an OFCUpdateDownloadProgressState value. That member is now InProgress, not Progress, so the comparison and the comment above it change to match. The behaviour has to stay exact. A UserState of InProgress counts as progress. A null UserState, or any other state, counts as a completed download. A 100 percent report still comes through as completion, never as a progress event of 100. Renaming the enum member must not shift that boundary.

Other callers that construct OFCUpdateRequest or pass these info objects still need a look, because they have to use the new types too. Any XML doc cref that names the old classes should follow. A test should build an update request from the renamed info types and drive the progress handler. It should confirm that an InProgress state below 100 raises a progress event, and that a null state and an InProgress state at 100 both raise completion.